Ctrl+1 through Ctrl+4 file the open book into a numbered slot straight from the keyboard. That lets a question be asked, or answered, by a hotkey, possibly on a window left in full screen. Filing to a slot should stay reachable only from the UI, with no key bound to it.

Today the key dispatch in MainWindow maps InputCommand.FileToSlot1 through FileToSlot4 to FileToSlot(1..4). KeyMap binds those commands to Ctrl+1 through Ctrl+4. Pressing one moves the original file into the slot, or moves it back if it is already there. That is a question-like action, and it should not be reachable from the keyboard, especially in full screen, where the user may not see what they are confirming. I am dropping the four KeyMap rows and the four switch cases. I am not removing the commands or FileToSlot itself, since the slot UI probably still calls them through IFilingSlotCommands. I am documenting there that the method is never keyboard-routed.

Once the keys are gone, KeyMap.Describe returns an empty string for those commands. So the test that every command has a key has to change. It should accept commands with no key, and assert that they have no help row in ShortcutSheet. The same KeyMap change also swaps F8 and F11, which needs a look in the recompress notice text and the tests.